Users need to open a project's schedule (Terminplan) directly from the project navigation. Right now the project context menus have no such entry, so the schedule cannot be reached from a project node. The entry should appear in both project context menus.

The context menu builder for project outlook items assembles a list of ContextMenuItem objects. Each one has a German label, an icon path, a Constants.ContextMenuActions value and the outlookItem as Data. There are two places where a project's menu is built. One is near line 517. The other is deeper, near the "Kopieren (ohne Anhänge u. Offerten)" entry. Neither offers a way to reach the schedule. I'm adding a "Terminplan" item with a gantt chart icon and a new Proj_Terminplan action in both spots, so the entry shows up whichever branch builds the menu.

I'm keeping the pattern already in use, a scoped block per item, so it matches its neighbours and avoids a shared helper. Beyond this file, the Proj_Terminplan enum value has to exist, chart_gantt.ico has to be added as a resource, and the action dispatcher needs a handler that opens the plan for the item in Data. I still need to check where that handler goes. A test should confirm that both menu variants contain the entry and that it carries the right action and data.